The test helper that brings a main form up without the real startup only reads the settings file and loads filters and materials. Much of the state the real load sets up is missing: the random generator, the JPEG quality and hotkey settings, the open-at-start flag, the background image folder, the initial memory reading and the print-job handshake file. Tests that touch saving, backgrounds or printing therefore run against a form no user ever sees. The helper should leave the form in the same state a normal start does. On a machine without the laser control panel, printing should simply stay off.

Today the setup routine points the program's form reference and exec path at the test directory. It reads the test settings from strIniPath, builds the XMLParser, fills the filter list and material combo, and sets ruler units, save extension and input directory. Anything else FrmMain_Load would normally do is left at field defaults. randGen, nJpegQuality, bEnableHotkeys, bDoInitialOpen, backImageDirec, ulInitialMemory and strGUIPath never get the values a real run would give them. Nothing writes the UCPGUI.INI handshake either. Tests cannot go through the real start path, so this helper is the only place that state can come from.

I plan to mirror the load step by step through the same reflection helpers the routine already uses, Get, Set and Call. The alternative is invoking FrmMain_Load itself, but that also runs the start checks the tests cannot pass. Copying the relevant steps keeps each piece visible and lets me skip the parts that do not belong here. I read strIniPath once up front and reuse it. The ini reads go through the form's own static GetPrivateProfileInt and WritePrivateProfileString wrappers, so the tests exercise the same file format the program uses. randGen is seeded from DateTime.Now.Millisecond XORed with the RandGen setting. nJpegQuality only replaces the form's current value when the stored number is above 0 and at most 100; otherwise the default stands. bEnableHotkeys is true for any non-zero value, and bDoInitialOpen comes from ts.bFileOpenAtStart once ts has read the file. I also record "1-TouchPhoto" as 1 in the UCP ini at strIniPathUCP.

The handshake file lives at strDataPath plus UCPGUI.INI. It gets the process name and the PID from GetCurrentProcessId, and Req, Ack and OK_WAS_PRESSED under PRINTJOB all start at "0". That way any print test begins from a clean, idle handshake instead of whatever a previous run left behind.

For the background folder I start at ExeDir. I step into html if that directory exists, then into 1-Touch under it if that exists. The result goes into backImageDirec and is written back as BackgroundDirec, so later reads of the ini agree with the field. Either directory may be absent in a test root; the checks just stop at the deepest folder that exists. Finally, a test machine usually has no laser system control panel. When the file at strUCPPath does not exist I null that field, which probably keeps printing switched off rather than trying to launch a missing program; how each print path treats a null path still needs a look. A tidy-up in a neighbouring test file, an unused using, variable and mutex declaration, goes along with this.

A test should check a few things after setup. UCPGUI.INI should carry the current PID and zeroed PRINTJOB keys. An out-of-range JpegQuality in the ini should leave the default quality alone. backImageDirec should match the BackgroundDirec value in the ini. strUCPPath should be null when no control panel file is present.